The PM103 photodiode's pulse-mode state names are being unified across the shared resources to CW, PEAK and Scope. This code still uses the older PULSED_ON/PULSED_OFF names. As a result it no longer matches the other files, and the scope-mode reset on this device path is inconsistent. It should check and reset scope mode with the same names used everywhere else.

In this block, after logging is set up, the code checks whether the device is a PMDevice whose Sensor is a PhotoPM103. If its PulsedMode is PULSED_ON, it calls SetPulseMode(PULSED_OFF). The other shared-resource files now refer to PM103PhotoState.CW, PEAK and Scope. The statistics manager goes inactive when PulsedMode is Scope, and the pulsing helper treats anything other than CW as pulsing. So the old names here are probably gone from PM103PhotoState, and this path stays behind unless it is renamed too.

The mapping I use is that "pulsed on" here means the high-resolution scope mode, and "pulsed off" means plain CW. PEAK is a separate state that this reset should leave alone. A test should set a PhotoPM103 to Scope, run this path, and check that it ends in CW. It should also check that a sensor already in PEAK or CW is left untouched. The rest of the project still needs a look for leftover old enum names.